When a monster has no first patrol route set assigned, its inspector-given patrol destinations are used at the start. Once it finishes a route and a new set is picked, choosing the first set leaves it with no destinations. Those given destinations should keep standing in as the first set.

In BaseAI, only patrolRouteSet1 seeds patrolDestinations. When patrolRouteSet1 is null, the comment says patrolDestinations keeps its inspector value, but patrolSet1 itself is never filled. Later, when a finished route picks a new set, picking set1 probably hands back that empty patrolSet1, so patrolDestinations goes null. I could guard every place that picks a set. It is simpler to make the inspector array become patrolSet1 in an else branch, so that every later pick of set1 returns it. I assign the same array reference, not a copy, and update the comment to match.

Separately, a hunt now calls StopAllCoroutines, so a wander timer already running no longer ends tracking in the middle of a hunt. I should check that no other coroutine on this component needs to survive that call, and I will update the comment in the tracker setup.

For the test, I clear patrolRouteSet1, give two children of PatrolRoute1 as patrolDestinations, and then keep snapping the monster onto its target for 300 frames so that many routes end. The collected sets must never contain null and must include the given array itself. The HashSet of arrays compares by reference, which is exactly what should hold.